Two problems show up in the Android student app when dealing with notifications and lesson files. When a notification has no "From" entry in its alert details, the whole notification fails to show: the loading spinner is hidden and an error is logged. When a digital resource download comes back with zero bytes, the app writes an empty file and tries to open it. Notifications without a sender should still display. Empty downloads should be treated as failures and the user told to try again.

In the notification code, FromResult comes from a Where/Select over NotificationAlertDetailInfo filtered on Title == "From". Where never returns null, so the null check always passes, and ElementAt(0) throws when there is no match. That exception lands in the catch, which hides the spinner and logs, so the item is lost. A sender is optional, so I'll use FirstOrDefault instead and leave item.from null when there is none. The null check then does nothing, but it does no harm. Code that reads item.from probably needs a look to make sure it copes with null.

In the lesson digital resources handler, SchoolFileInBytes goes straight into File.WriteAllBytes and then openFile, with no length check. A zero-length array means the download failed. I'll branch on FileByteContent.Length == 0. In that case I'll hide the loadingLayout in popupWindow_layout and call socketError with the resource name and a retry message, and I won't write or open anything. Otherwise I keep the current write-and-open path. The bookkeeping just before this still runs either way: item.downloading = false and the add to LinkedFileStatus. I'm leaving that alone here. A test should check that a notification without "From" still shows with a null sender, and that an empty byte array leaves no file on disk and shows the error.